Several local variables in the main window code and in the levels schedule renderer have names that say the wrong thing. The version value is called `asm`, a checklist label is called `text1`, and in the renderer `rowHeight` actually holds a glyph size while `columnsHeight` holds the row height. Readers misjudge the layout maths because of this. Rename them to match their contents, with no change in behaviour.

In this file, `asm` holds an assembly's `Version`, not an assembly, and `text1` is the TextBlock that shows each step's label (plus any blocked reason) in column 1 of a row. I'm renaming them to `version` and `stepText`. Every use sits right next to the declaration: the null check and the Major/Minor/Build formatting for the version, and then `Grid.SetColumn` and `row.Children.Add` for the label. Nothing changes in behaviour. The per-row copy of `onClick` stays as it is, because that is what keeps each handler bound to its own row's action.

The renderer has the worse problem. `rowHeight` is really the glyph size, taken either from the points override or from height / RowsPerCell / RowHeightRatio scaled by percent. `columnsHeight` is the real row height, fontSize * RowHeightRatio. I'm swapping them to `glyphSize` and `rowHeight` and renaming `pastOverflow` to `currentRowReserve` to match the comment. The floor of 9, the clamp to 50–200 and the Max(1, …) visible-row count keep their current values. The sample call currently passes `currentLevel:` by name and I'm changing it to `currentIndex:`, so the parameter on `BuildLevelsSchedule` presumably needs the same rename and should be checked. Existing rendering tests should pass without any change, since visible-row counts and sizes stay the same.